The data-collection (SJCJ) client forms need to use types from several other namespaces: runtime components, the SJCL implementation and client tools, client config, and framework models, objects and editors. Without access to those namespaces, the forms cannot build against them or share that logic.

Besides System namespaces, this file in Sky.Tax.Client.SJCJ currently imports only Sky.Tax.Factory, Model, RunTime, RunTime.UI, SysPermHelper and Sky.Framework.Helper. The work it is about to take on probably relies on types from Sky.Tax.Client.SJCL, Sky.Tax.Client.Tools, Sky.Tax.RunTime.Components, Sky.Tax.SJCL.Imp, Sky.Tax.Client.Config, and Sky.Framework.Models, Objects and Editors. I plan to add plain using directives for these namespaces instead of fully qualifying each type at its call site. Full qualification would clutter the form code and would not match how the sibling SJCJ files handle the same namespaces.

Sibling files get the same kind of imports: RunTime.Components, SJCL.Imp and Framework.Objects in one, a ViewModels namespace in another, and RunTime.Factory in a third. The SJCJ project probably needs references to the assemblies behind these namespaces, and I still need to check that. I also need to look for any simple type name that now resolves ambiguously across the new imports. A clean build of the project is the main thing to confirm. The forms' behaviour should not depend on these imports alone.